Listing text articles with a non-zero category argument, for example getTextList(0, 10, 0, 0, 7, "id"), probably returns the wrong set, while the picture list with the same argument already gives the expected articles. Text lists filtered by category should come back correctly, and a test should pin that down.

In the list queries, the fallback branch builds its filter as "article.articleCategoryId<>0" with the zero hard-coded. The parameter array still seems to carry @articleCategoryId, though. OleDb binds parameters by position, not by name. So any parameter that has no placeholder in the SQL probably shifts the later values into the wrong slots, and the filters then compare against the wrong numbers. I will make those four fallback branches compare against @articleCategoryId, so the placeholders and the parameters line up again.

The method that filters by Id and keywords has the same problem. When all three keywords are blank, its SQL uses only @articleCategoryId and @Id, yet it passes all five parameters. In that case I will keep only pr[3] and pr[4]. Their values are set when the array is built, because after I cut the array down, the old indexes no longer point to the same parameters. Other queries built the same way probably need a check too. For the test, getTextList with category 7 should return ids 4, 3 and 1, which is the same set as getPicList, and the zero-category cases should stay as they are.